The uploader that pushes HLS segments to the ingest server produces output that players and validators reject or misread. The playlist durations come out at half the real segment length. The master playlist's CODECS attribute is wrapped in single quotes, which HLS does not accept. The ID3 tag at the front of each segment says it is v2.3, but its text frames are marked UTF-8, an encoding only v2.4 allows. Non-ASCII titles and artists such as "Café" therefore get garbled. Playlists should report the true durations, quote codecs correctly, and carry well-formed ID3 metadata.

Three separate correctness problems sit in AisUploader. When a segment is queued into the sliding window, its duration is computed as FrameCount × 1024 / 48000, with a fallback of 10.0 when FrameCount is zero. The Segment model defines FrameCount in 2048-sample frames (8192 PCM bytes each), so the factor of 1024 halves every EXTINF. The fix is to use 2048. For example, 234 frames at 48 kHz then give 9.984 s, which fits under a target duration of 10 instead of reporting about 5 s. I leave the zero-frame fallback alone.

The master playlist builder emits CODECS='...'. The HLS attribute grammar only allows double-quoted strings, so strict parsers either reject the line or ignore the codecs. I escape a double quote in the interpolated string instead. BANDWIDTH and the kbps parsing stay as they are.

The ID3 tag problem is that the header writes version byte 0x03 while every text frame sets encoding byte 3 (UTF-8). That encoding exists only in ID3v2.4. I see two choices. One is to stay on v2.3 and switch the frames to UTF-16 with a BOM, which changes the body layout and doubles the text size. The other is to move the header to v2.4 and keep UTF-8, which I prefer since the text path already emits UTF-8. The catch is that v2.4 frame sizes are syncsafe, not plain big-endian. The frame builder currently writes bodySz as four raw big-endian bytes, so it must go through the existing SyncSafe helper, as the header's size already does. For small bodies the two encodings agree, but once the body reaches 128 bytes the raw form sets the high bit of a byte, and a v2.4 reader would then misparse the size. The header size still covers only the frames, excluding the audio appended after them.

Nothing else in the tag layout needs to move. The header is still 10 bytes, frame headers are still 10 bytes plus the encoding byte, and flags remain zero. I should check that the SyncSafe helper handles values above 127 correctly, because frame sizes now depend on it too.

A test against the ingest stub should pin down several things. The master body should contain BANDWIDTH=64000,CODECS="mp4a.40.2" for a 64k AAC segment. The segment body should start with "ID3" followed by bytes 4, 0. TIT2 should sit at offset 10 with encoding byte 3, and the frame size byte should decode "Café" correctly. The audio bytes should follow the tag unchanged. The final playlist should have TARGETDURATION 10 and three EXTINF:9.984 entries.